In the game, every time a tile is redrawn, new bitmaps and graphics objects are created and never released. The previous tile image is replaced without being freed. The same goes for the grass, road, town, town-centre and monastery images loaded for each draw, the rotated copies used for roads and towns, and the highlight mask and its graphics. Over a long game, GDI handles and memory build up until the application slows down or fails with out-of-memory or handle errors. Redrawing should leave no GDI objects behind, and what appears on screen should stay the same.

Right now `Draw` assigns a fresh `Bitmap(Width, Height)` to `Image` and simply drops whatever was there before. It then takes a `Graphics` from it, loads `grass`, `monastery`, `town`, `town_center` and `road`, and for each rotated road or town edge clones the source with `Clone()` and rotates it with `RotateFlip`. It draws that clone and then abandons it. `g` is disposed at the end, but the five source bitmaps and every clone are left for the finalizer. The highlight routine further down draws `mask` through a `Graphics` and never disposes either one. Because these are GDI-backed objects, the garbage collector does not feel the pressure, and the handles pile up with every redraw.

I'll take a reference to the old `Image` before I replace it. I dispose it only after the new bitmap is assigned, so the control never holds a disposed image. I also null-check it, because the first draw has nothing to free. I dispose each clone right after `DrawImage`, since the drawing is already composited into `Image`. After `g.Dispose()`, I dispose the five loaded bitmaps. In the highlight code I dispose `g` and `mask` once the drawing loop finishes. I'm choosing explicit `Dispose` calls over wrapping everything in `using`, because this method has many branches and the change stays small. The trade-off is that an exception partway through would still leak. The source bitmaps should stay alive until the monastery is drawn, which is why I release them last. One thing I still need to confirm: whether any other code keeps a reference to a tile's old `Image`, such as the piece control that samples `_field.Image`. If it does, disposing the old image could break that code.

The piece control has the same problem, so I'll apply the same swap-then-dispose step there and dispose its per-draw `image`. A test should redraw a tile many times and check that the GDI object count stays flat. It should also confirm that the rendered pixels for roads, towns and the monastery are unchanged.